Stopping a crawl is unreliable. If I press stop before the first pool is built, StopWork throws. On Mono or a non-Chinese system, the normal thread abort during stop is recorded as an error, so the user sees a spurious error report after a clean stop. The worker threads add to the shared video, image and error lists at the same time with no coordination. A page that loads only on its final retry is thrown away. The export and HTML-report writers leave the file open if a write fails. Stop should be clean and quiet, and results should be complete.

Today StopWork calls TPool.Cancel() and TPool.Shutdown() unconditionally. It then spins on `!TPool.IsShuttingdown || tStart.IsAlive`. TPool is only created inside StartWork, so a stop that arrives before that point dereferences null. I'll guard both the cancel/shutdown pair and the pool half of the wait condition with a null check. If there is no pool, only the starter thread matters. The wait loop still reads tStart.IsAlive directly, while the abort just above it is guarded. I should take a look at whether tStart can be null at that point too.

The bigger problem is how every catch block decides whether an exception is our own abort. They compare ex.Message with the literal "正在中止线程。". That text is a runtime- and culture-specific message. On Mono it differs, and the existing test has to answer an extra error dialog after stopping. The obvious alternative is `ex is ThreadAbortException`. But the abort can reach these catch blocks wrapped in another exception, for example one thrown from inside a web request. A type check on the outer exception would miss that. The thread's own state is the dependable signal. While an abort is pending, Thread.CurrentThread.ThreadState has the AbortRequested bit set, whatever exception surfaced. So each catch records an error only when that bit is clear. I'll apply this uniformly in StartWork, the video parser, the photoset parser and the page parser.

Those parsers run on pool threads concurrently. They call VideoList.Add, ImgList.Add and ErrorMessage.AppendLine with no synchronisation. List<T> and StringBuilder are not thread-safe, so concurrent adds can corrupt them or lose entries. I'll lock on the collection object itself around each add and append. Those objects are probably never reassigned while workers run, which makes them usable as lock targets. I'd like to confirm that. addNewItem presumably marshals to the UI thread, so I'm leaving it alone.

In the page parser, the retry loop breaks out when the response is OK. Afterwards the code tests `count < 5`. Per its own comment, count only reaches 5 after all retries, so a page that succeeds on the last attempt gets skipped even though its content is fine. Testing hr.StatusCode == HttpStatusCode.OK instead says what we actually mean. One edge case remains. If the final attempt threw rather than returning a response, hr might be null or stale. I should check how hr is assigned in the loop. Any throw there would land in the catch anyway.

In the list export and the HTML report, the StreamWriter and FileStream are closed only on the success path. A write exception leaves the file handle open until finalisation, which can lock the file. Wrapping them in using blocks fixes that. I'll keep the explicit Close calls inside, since disposing an already closed stream is harmless. FileMode.Append and File.CreateText keep their current behaviour.

For testing, the existing stop test should no longer need to dismiss a second dialog. After "采集已停止" it should assert that Form.Error is false. It should also still assert that TPool.IsShuttingdown is true, that tStart is no longer alive, and that the blog name box and the list view are re-enabled. Further tests would be worth adding. One stops before the pool exists and expects no exception. Another lets a page fetch succeed only on its last retry and expects its media to be listed.